The SII parameters screen (frmParametrosSII) refers to the business classes for parameter groups, system data and parameters through a bare `General` prefix. Once another namespace called `General` is visible to this code, for instance from the SII application or test projects that now build against the screens, that prefix becomes ambiguous or points to the wrong place. The screen then stops compiling or calls the wrong type. The grids for groups, entities, enumerations and entity fields must keep loading from the Expertis business layer, whatever else named `General` is in scope.

Today four loaders in the form reach the business layer through a short name. `LoadGridGrupos` builds a `General.ParametroGrupo` and asks its `Filter` for the group id and description columns. `LoadGridEntidades` and `LoadGridEnumerados` pass `General.DatosSistema.GetEntitys` and `GetEnumerados` to `ExpertisApp.ExecuteTask`. `CargarGridCamposEntidad` passes `General.Parametro.ObtenerCamposEntidad` with the chosen entity id. All of them depend on `General` resolving, through the file's imports or root namespace, to `Cyrinex.Expertis.Business.General`. Newer code, such as the SII test fixtures that import `Cyrinex.Expertis.Application.ERP.SII` and the stub namespaces, probably brings another `General` into the same compilation or import scope. The compiler then picks the nearer one or reports it as ambiguous.

I will write out the full `Cyrinex.Expertis.Business.General` path at each of these call sites. An import alias would also work, but it puts a name at file level that could clash again. Changing the project-wide imports could break other forms that rely on the current resolution. Qualifying each call site is local and says exactly which type is meant, and it changes neither the calls nor the arguments. `CargarGridMiembrosEnumerado` and any other method further down in the file still needs a look, because any remaining bare `General` reference would hit the same problem. Other forms in the project that use the short prefix may need the same treatment.

A test should open the SII parameters screen through its menu item, in the same session setup the other screen tests use. It should check that the `IdGrupoParametro` drop-down is bound to the group rows. It should also select an entity and confirm that the `CampoEntidad` drop-down is filled from `ObtenerCamposEntidad`. That proves the calls reach the business layer and not some other type named `General`.